The generated partial files for the ContractNoticeView controller do not agree with each other. This part declares `ContractNoticeViewControllerGenerated` without `partial`, while the other parts declare it `partial`. Its base type names `ContractNoticeViewModel` unqualified, even though two imported namespaces may both supply a model by that name. It also carries stale usings, namespace aliases and element fields that nothing here appears to need. The class should compile cleanly as one partial type, with an unambiguous view model and without clutter, so the tendering module builds and the generated code stays maintainable.

Right now this part declares `public abstract class ContractNoticeViewControllerGenerated : BusinessLineControllerBase<ContractNoticeViewModel>` without the `partial` keyword. The sibling parts declare the same type as `abstract partial`. C# requires every declaration of a split type to carry `partial`, so this mismatch alone breaks the build. The file imports both `AlneDex.BLTemplate.Mvc.Tendering.Models` and `AlneDex.Mvc.Community.Tendering.Models`. If both contain a `ContractNoticeViewModel`, the unqualified generic argument is ambiguous, and it also risks not matching the base type written in the other parts.

I'll add `partial` and spell the base type as `BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>`, the same form I'm putting in the other parts. Every part then states the identical base type. Trimming the using list in one file wouldn't work instead, because the Community models namespace is probably still needed for other types. I'm also dropping the `Tendering` and `BusinessCommon` aliases and the Helpers using. A `Tendering` alias declared inside code whose namespace already contains a `Tendering` segment is confusing, and it may shadow lookups. Before removing the aliases I need to confirm that no localization lookup in this file still goes through them.

Several element fields look like leftovers and can go: `_trNationalOfficialinfoNoticeNumberRow`, `_trNationalOfficialinfoNoticeNumberRowTdCell2`, the `...TdCell3` cell and `_txtNationalOfficialInfoNoticeYearBox`. The edge case I have to check carefully is whether the initializer methods below, such as `InitializeNationalOfficialinfoNoticeNumberRowCell2Element`, or any other partial part still read or assign these fields. Some may be declared in another part, where a duplicate here would collide. Others may simply be unused, or be referenced elsewhere through the class hierarchy. I'll grep the whole project for each name before deleting it, and the same goes for the other parts, whose dead fields and usings I'm pruning in the same sweep.

For verification, the first bar is that the tendering project compiles with every part agreeing on `partial` and on the base type. Beyond that, a test should instantiate a concrete subclass of the controller and run the element initializers. It should confirm that the notice-number table, its span, the year-slash label and the year numeric box are still built and attached to the right parent. That proves the removed fields weren't carrying state the tree depends on.